The story window opened from SceneControl uses the name "UI_StoryWnd". The story UI prefab is now registered under a different name, "AdUI_StoryWnd". Because of this, toggling the story view no longer finds or spawns the right window. The button should open the story window again, and close it when it is already open.

Today the handler first checks whether a story is playing. If one is, it looks up the open window with GameObject.Find("UI_StoryWnd"). If that finds a window, it destroys it and calls UIManager.DestroyCurrWnd with obj.name. If not, it creates the window through UIManager.AddUIPrefabObj with the same name under "Anchor_Center" and "Button_Close". It then pushes the window to z -3500 and loads story chapter 1. The prefab the window should come from is probably now "AdUI_StoryWnd", so both the creation and the lookup have to use that name.

The Find name and the prefab name must stay identical. The toggle depends on the spawned object keeping the prefab's name. If only one of them changes, the window could spawn but never be found, and a second copy would stack up on the next click. DestroyCurrWnd reads obj.name, so it follows the new name without any edit.

Other code that refers to "UI_StoryWnd" by string still needs a look. A manual check should confirm two things. A first click should open the window at z -3500 with chapter 1 loaded. A second click should close it without leaving a duplicate.